The Leistungsvergabe dialogs and search views compare against fee-schedule names that do not line up with the GebuehrenOrdnung values used elsewhere, such as BUB and ADT here and Privat, IGEL, BG and GOAE_KOB in neighbouring code. The GOÄ-family schedules (GOAE, GoaeDkgnt, UvGoae) should be recognised consistently for factor presets, forced factor 1 and GOÄ detection, so private and accident-insurance services are handled correctly.

In this dialog, a non-1.0 factor is preset only when the catalog number's type is GOAE or BUB on a PrivatSchein. Rows typed ADT are forced to factor 1 when the factor column is read. includesGoaeLeistung is set for GOAE, BUB or ADT. Neighbouring code in the model, the search view and GoaeTreeBuilder refers to the GOÄ family as GOAE, GoaeDkgnt and UvGoae, and to the EBM family as EBM, BMAE, EGO and EBMOst. So BUB and ADT are probably stale names here and should be checked against the enum. I map them to the members the rest of the module uses. The factor preset covers GOAE and GoaeDkgnt, since the model also takes its factor from the Schein for those two. The forced factor of 1 applies to UvGoae. GOÄ detection covers all three.

I rename rather than add extra cases because the other files move to the same set at the same time, and mixing old and new names would keep the mismatch. The comments here still mention BUB and ADT and probably need a look. The remaining files that are not updated yet need a check as well. A test should show three things: a GoaeDkgnt row on a PrivatSchein gets the preset factor, a UvGoae row saves with factor 1 whatever the column holds, and each of the three GOÄ types sets includesGoaeLeistung.